The inventory movement page (InventoryMovementGezgin) does not line up with the XAML loading the project now expects. Its XAML cannot be reliably found and loaded at runtime, and its compilation setting clashes with the page's own class. The page should build cleanly and open like the other pages, because users cannot reach inventory movement when it fails.

Right now the XAML partial class of InventoryMovementGezgin carries its own XamlCompilationAttribute. In InitializeComponent, one early branch calls __InitComponentRuntime and returns, but the normal path falls through to XamlLoader.Load(this). No assembly-level XamlResourceIdAttribute ties the embedded resource "ObsaLor.Views.Inventory.InventoryMovementGezgin.xaml" to the "Views/Inventory/InventoryMovementGezgin.xaml" path and the page type. Without that, the lookup XamlLoader depends on is probably fragile. The class attribute also probably repeats one on the code-behind. LoadingPopupPage, for example, puts [XamlCompilation] on its code-behind, and a second one on the same partial class would not compile.

So I will register the resource id at assembly level for this type and drop the class-level compilation attribute, leaving that choice to the code-behind. Both InitializeComponent paths will then go through __InitComponentRuntime rather than calling XamlLoader directly. This keeps a single loading route instead of two. I still need to check that the code-behind really declares XamlCompilation. A test should build the project, construct the page, and confirm its named elements are populated after InitializeComponent.